The conjoint simulator's exercise copy and version-upgrade code no longer builds against the engine's reworked conditional price, pricing and holdout task types. Those types are now ordinary collections. They no longer expose the old table and task counters, the old factory for pricing defaults, or the ref-style table getter. I need the code that copies an exercise, and the code that upgrades 1.0.1 exercises, to work with these types again. Conditional price tables and holdout tasks must still be copied in source order with their missing-value and enabled flags intact, and upgraded exercises must still start with default pricing.

This file has two places that rebuild an exercise from a source object. One copies an exercise of the current shape. The other upgrades a 1.0.1 exercise. Each creates a fresh ConditionalPriceInfo and walks the source tables up to ConditionalPriceInfo.TableCount. For each table it pulls the price attribute, participating attributes, tuples, values and labels through GetTable with ref arguments. It then calls AddTable and copies IsMissingsIncluded and IsTableEnabled by index. Holdout tasks are copied the same way: the loop runs up to HoldoutTasks.TaskCount, and GetTask and AddTask are called for each task. The upgrade path also seeds PricingInfo through PricingInfo.CreateNew(), because 1.0.1 had no pricing data.

The engine side has changed shape. ConditionalPriceInfo is now a List<ConditionalPriceTable> and implements IConditionalPriceInfo. The table-by-index access now comes from extension methods on IList<ConditionalPriceTable>. That GetTable returns its five pieces as out parameters and reads them directly from the table's PriceAttribute, ParticipatingAttributes and keyed entries. TableCount, TaskCount and CreateNew no longer exist, so every caller has to move to the list's Count, to out arguments, and to plain construction with new PricingInfo(). Other callers in the simulator and the Windows layer need the same edits, so this file is only one part of a wider sweep.

I could rewrite these loops to iterate the tables directly and copy them, since the source is now a list. I don't want to do that here. The per-index SetMissingsIncluded and SetTableEnabled calls, and the comment above the first loop, rely on AddTable appending at index t. Keeping the index-driven GetTable/AddTable pair keeps that behaviour and the shape of the code unchanged. It also keeps this file in step with the sibling copy code that gets the same mechanical treatment. The empty placeholder arrays become unnecessary once the arguments are out, but leaving them does no harm and keeps the edit small. The holdout GetTask call keeps its ref arguments. I need to confirm it still resolves against whatever HoldoutTaskInfo offers now, and that HoldoutTaskInfo exposes Count.

On edge cases: an empty source gives a zero-iteration loop in both paths, so that stays trivial. The index alignment matters more. If AddTable on the list-based type ever inserted anywhere other than the end, or dropped a table, the flag setters would write to the wrong table. I need to look at AddTable to make sure it still appends. Disabled tables are documented as staying in the list, so Count includes them, which matches the old behaviour of copying every table.

The pricing default needs care. The 1.0.1 upgrade now relies on the parameterless PricingInfo constructor giving the same empty default pricing that CreateNew used to. The field initialiser and the null-coalescing fallbacks elsewhere get the same substitution. I should check that the constructor leaves the table list empty and sets whatever state CreateNew used to set. Otherwise, upgraded exercises would quietly differ from freshly created ones.

A test should copy an exercise that has several conditional price tables, some disabled and some with missings included, plus a few holdout tasks. It should then assert that counts, order, price attributes, tuples, values, labels and both flags match per index. A second test should upgrade a 1.0.1 exercise and check that its PricingInfo equals that of a newly constructed exercise, with no pricing tables. A third should confirm that empty sources round-trip without error.